The cost-centre entity class (field CODICE_TXC) no longer fits the reworked platform data layer. Its usings and its string-rule attribute still follow the old style. It should build cleanly against the current SDK and keep the same validation: a code of up to 50 characters.

Right now CODICE_TXC carries FieldRuleString with every property spelled out by name. MinLength is 0, MaxLength is 50, and Format, PerformTrim and Alphabet are set to null or false. The file also imports Data.Settings, ManagerPattern and Rules, which nothing here seems to use. Sibling entities are moving the same way: FieldRuleDate drops to an empty constructor, and UpdateRawOutcomes.OK becomes BoundEntity.UpdateResult.Success. So I'll switch to the length-only constructor form, FieldRuleString(0, 50), and drop the three usings.

The dropped named arguments all held null or false. That is only safe if the constructor's defaults are the same: no format, no trimming, no alphabet restriction. I still need to check that in the attribute. A test should pin down three things. A 50-character code passes, a 51-character one is rejected, and an empty code or one with padding is kept as-is and not trimmed.